Two bugs in tender management. Deleting a tender publishes a TenderDeletedEvent that carries the wrong primary id, so subscribers may act on the wrong tender. Replacing a position's article checks the old position's base unit instead of the replacing article's. Because of that, a replacement that leaves per-piece betterments on a non-piece article is allowed, and a valid replacement can be rejected. Both should behave correctly.

In the delete path, the event is built while the command is prepared. Its PriId is set from the instance property PrimaryId rather than from criteria.PrimaryId. Inside what is probably a static data-portal delete method, that instance value is likely unset or belongs to another object. The criteria is what names the tender actually being deleted, so the event should take its id from criteria.PrimaryId. I still need to confirm that criteria exposes that property in this method.

In the replacement logic, we loop over position.TenderBetterments. The guard throws CantReplaceBecausePiceBettermentsNotAllowedOnNonPiceArticles when a betterment's base unit type is "piece" and position's is not. But position is the article being replaced, and the betterments carry over to the new article. So the comparison should use newPosition.BuyingPriceBaseQuantity. The comment needs to say "replacing article" too. SuppressChildChangedEvents is reset before the throw, and that stays as it is. Tests should cover three cases: a piece betterment moving from a piece position to a non-piece article must throw; moving from a non-piece position to a piece article must succeed; and a deleted tender's event must carry the criteria's id.